The recursive tree helpers in the Cortex module each name their single TreeNode parameter differently: node1 through node9, then nodeA through nodeF. The suffixes carry no meaning, and they make it look as if the methods take different kinds of argument or relate to one another by number. That makes the file harder to read and search, and harder to compare one walker against another. I want every one of these helpers to use one plain, consistent parameter name. Their signatures, behaviour and output must not change, so that nothing that calls them notices.

The module holds a set of recursive walkers over the TreeView. CreateList flattens the tree into TreeArray. ExpandTagged, RemovePercents, DoPercents and CountChecked handle display and progress. SortAZEntire, SortZAEntire, SortCheckUpEntire and SortCheckDownEntire drive the per-level sorts SortAZ, SortZA, SortCheckAscending and SortCheckDescending. FlagCopy and SetFlagCopy stash and restore the ticked and expanded state as a two-character text suffix. Each method takes one TreeNode, and each names it with a running suffix: node1 to node9, then nodeA to nodeF. The numbering looks like sequential naming and encodes nothing. It suggests distinctions that do not exist, and it makes it awkward to read SortAZ next to SortZA and see that only the add order differs.

The need is consistency. All fifteen methods share the same shape: they take a node and work on it or its Nodes collection, and most of them also iterate over children with a local called child. A single name, node, fits every case. It reads naturally next to child and collides with nothing inside these bodies. I considered names tied to each method's role, such as branch, parent or root. But these methods are called both on the root and on arbitrary subtrees, so role names would mislead as often as they help.

This is a pure rename of a parameter. C# parameter names are local to each method, so reusing node in all fifteen causes no conflict. None of the bodies declares another local called node. The foreach loops use child, and the sort methods use index, target, count, keys, original, sorted and usedIndexes. I need to rename every reference within each body, including the self-recursive calls and the cross-calls. Examples are CountChecked(node) inside DoPercents, SortAZ(node) inside SortAZEntire, and SetFlagCopy(node.Nodes[index]) in the sorts. A missed occurrence would fail to compile, not change behaviour silently, which makes the edit low-risk.

One thing still needs a look: whether any caller uses named arguments such as SortAZ(nodeA: x). Renaming a parameter breaks that kind of call at compile time. The call sites within this module, like the restart DoPercents(Startup.frmMain.TreeView1.Nodes[0]), are positional. I will search the rest of the project for named-argument usages of these methods. The file's comments are also worth checking for references to the old names. The ones I see describe behaviour, such as nodesTot starting at -1, the " [" cut, and the suffix flags, and do not name parameters, so they can stay as they are.

Behaviour must stay identical, quirks included. DoPercents still restarts from the root when a branch becomes fully ticked. CountChecked's guard still excludes the starting node. FlagCopy still strips the last two characters without checking their value. SortZA still adds the ascending order back to front. The depth counters (listDepth, expandDepth, removeDepth and the rest) are untouched. I am not fixing anything in this pass; mixing fixes in would make the rename harder to review.

For verification, a clean build is the main check. A light regression test would be worthwhile anyway. It would build a small tree with mixed ticked and expanded states and run each sort, checking child order and that the ticked and expanded states survive the suffix round-trip. It would also run DoPercents with ShowPercent and ShowFraction and check the suffixes, and compare the CreateList output strings before and after the rename.